The LREF update step for deleted parameters on a single contact or coil no longer builds now that finding the end of a wire returns a more general connection type. It should keep deciding the action from the IN connection of the part at the wire's end, as it did before.

For a single contact or coil, this code follows the old connection to the end of its wire with GetEndOfWire, takes that element's Part, and asks its AccessHelper for the IN connection. It then passes that connection to GetActionForDeletedParameter and checks for Delete or Open. The return type of GetEndOfWire is probably being widened elsewhere, so the result no longer exposes Part directly and this line stops compiling.

I am adding an explicit cast to IFLDNetUpdatePartConnection before reaching for Part. I chose a direct cast over an "as" with a null check because, in this branch, the end of the wire should always be a part pin. A silent null would only move the failure further down, to the Part access. The edge case is a wire that ends on something other than a part connection. That would now throw an InvalidCastException, so I still need to check whether any other GetEndOfWire callers need the same cast or a real type check. A test should confirm that a deleted parameter on a single contact or coil still gets its Delete or Open decision from the IN connection of the part at the wire's end.